When a broker priority statement sets one of its parameters (CONTRACT_NAME, LOCAL_SERVICE_NAME, REMOTE_SERVICE_NAME or PRIORITY_LEVEL) to ANY or DEFAULT, the parsed parameter has no token range. The formatter therefore cannot locate or lay out that parameter correctly. Such parameters should be treated like any other: they should span from the parameter keyword through the value, so the statement formats correctly.

In the fix-up for BrokerPriorityStatement, the only existing logic is the end-extension step. When parameters exist, the statement end stays as parsed, and only the parameterless form is extended. Nothing gives a range to parameters whose value is ANY or DEFAULT, and the parser leaves those without token information. Downstream formatting that depends on fragment ranges then has nothing to anchor to. My fix goes at the top of FixUp(BrokerPriorityStatement). I loop over the parameters for which HasTokenInformation() is false and call the existing PopulateTokenInformationForOption helper, passing the parent statement and the keyword text. The helper probably searches the statement's token stream for the keyword and extends the range to the value.

The parameter itself carries no keyword text, so I map each BrokerPriorityParameterType to its keyword in a static dictionary. An unmapped parameter type would throw a KeyNotFoundException. The enum should only have these four values, but I still need to check that. I do this at the statement level, not in FixUp(BrokerPriorityParameter), because the helper needs the parent's tokens. Tests should cover ANY and DEFAULT for each parameter type, with several parameters in one statement, and confirm that parameters with explicit values keep their parsed ranges.